When encryption is enabled on a client but the key or IV is empty, the client falls back to compressing voice frames, yet still marks those packets as encrypted. Receivers then try to decrypt plain compressed data. When decryption fails, the receiver logs an error (only with debug enabled) and plays whatever bytes came back anyway, which gives noise or broken audio. Packets should carry an encrypted flag that matches how they were actually encoded, and a packet that cannot be decrypted should be dropped, not played.

On the sending side, both encoding paths choose encryption only when `enableEncryption` is set and both `encryptionKey` and `encryptionIV` are non-empty. The compress branch, though, builds its `AudioData` with `IxvomexClient.instance.enableEncryption` as the encrypted flag. So a client with encryption switched on and no key sends compressed bytes flagged as encrypted. On the receiving side, `DecryptAudioData` returns a success bool and a byte array. When the bool is false, the code logs "Decryption Error!" behind `debugEnabled` and then assigns `decryptAudio` to `encodedAudio` anyway, so the failure result goes on into playback.

I want to fix both ends. The compress branch knows it did not encrypt, so it should pass a literal false. The flag then describes the payload, not the setting. I considered having the receiver fall back to decompression when decryption fails. That would only paper over a wrong flag, and it would make real key mismatches harder to notice. I also considered refusing to send when the key is missing. That silences the player, which is worse than sending compressed audio. On the receiver, a failed decryption should return right after the log, so only that one packet is lost and later packets are still handled. I don't know exactly what `Item2` holds on failure, but none of it should reach the decoder. The same wrong flag exists in the second sender path in another file, so I'll change it there too, along with its comment that both branches differ only in audio bytes.

Tests should cover three cases. With encryption enabled and an empty key or IV, the packet should be sent with the encrypted flag false. A received packet flagged encrypted that fails to decrypt should produce no playback. With a valid key and IV, the normal encrypt-and-decrypt round trip should still work.